On Android, this helper resolves a MAUI element to its native view, but it may get a newly created view instead of the one actually on screen. Any check or change made on that view then has no effect on what the user sees. It should work on the live native view whenever the element already has one.

Today the method always builds a new MauiContext from ServiceResolver.Services_Provider and Android.App.Application.Context, then calls ToPlatform on visualElement. The existing comment already says what goes wrong: with a fresh context, ToPlatform may create a new platform view rather than reuse the live one. So the LayoutViewGroup check and anything done to the view afterwards can act on an orphan view that isn't attached to the displayed window.

I'll use visualElement.Handler.MauiContext when the element has a handler, and fall back to the current new-context path only when it doesn't. The variable type has to become IMauiContext, because the handler exposes its context through that interface. Null-conditional access keeps the case of a null visualElement or a missing handler behaving as before. I'm not replacing the construction with something like a cached context. The element's own handler context is the one tied to its on-screen view. A cached context would have the same problem as a new one. I'll update the comment to match. A test should check that, for an element already rendered, the view returned is the same instance as the handler's PlatformView, and that an element with no handler still resolves through the fallback path.